The timeline layout map exposes its operations under short, meaningless names, such as IQ and QQ, that are heavily overloaded. Copying an item, copying and registering it, unregistering it, creating an animation track, finding items by id and binding the editor all look the same at the call site, and only the argument types tell them apart. This makes the timeline editor hard to read and easy to get wrong. Each operation should have a name that says what it does, and behaviour should stay exactly the same.

Today the timeline editor talks to its layout map almost entirely through overloads of IQ and QQ, plus two more oddly named methods, ivc and iuz. Their meanings vary widely. IQ with an editor binds the editor and empties the id index. IQ with an item, a content mapping and a bool copies the tree and registers it recursively. IQ with only an item and a mapping copies without registering and keeps the ids. IQ with a track removes it from the map. IQ with a Guid yields the items for that id. IQ with an animation and its animator creates an animation track. IQ with a layout and a group gets or creates a track. QQ is either "create an item at a position with a length" or "register a subtree". The meaning of each call depends on overload resolution, which a reader has to work out by hand.

This is a real hazard and not just a matter of looks. GetClone and GetItemClone differ in whether the copy is registered under new ids, and GetClone also looks up fade configs the clone did not carry over. One passes Constants.WithChildren as a third argument and the other does not. With the same name on both, dropping or adding one argument quietly switches between an item that takes part in id collision checks and one that does not. The same is true of the removal paths and the paths that create animation tracks. So I want one name per meaning: Initialize, CopyAndRegisterItem, CopyItem, CreateItem, CreateAnimationTrack, GetOrCreateTrack, RemoveTracks, RegisterRecursive, Unregister and FindItems. The remaining map methods get Persistent2LayoutObject and CreateTrack. The static list chp becomes ClassesWithoutChildTracks, and the reader's IQ becomes ReadItem.

I am renaming outright rather than adding descriptive wrappers next to the old names. Wrappers would leave IQ callable, so the ambiguity would live on in any call site I miss. A straight rename makes the compiler list every caller that still needs updating. I allow overloading to remain only where the semantics really match. CreateItem with only content and CreateItem with a start and a length both build and register a new item, and CreateTrack works the same way for groups and contained objects. The copy and register overloads must never share a name again. With ReadItem no longer clashing with other IQ overloads, the cast of null to HashSet<Guid> at its call site can probably go, though I will confirm that no remaining overload makes it ambiguous.

Behaviour must not change, and that includes the quirks the comments describe. In the loop that removes children, Unregister is still called for every child, even when the cast to a track gives null, and the item itself is unregistered afterwards. CurrentSequenceLayout is still cleared right after Initialize while the view is rebuilt. In both places I only rename, without reordering calls or adding guards. The same care applies in GetClone, where fade configs the clone did not carry over are looked up in the mapping and may end up null.

Other callers have to follow: the sktx converter, the layout model's clone path, and the effect template library's read and replace paths. Further code may still call the old names. The build will catch those, but the template library and any reflection or serialization that refers to method names still need a look.

Since this is meant to be a pure rename, tests should pin down the behaviour that the names now describe. GetItemClone should return a copy with the original ids that is not registered. GetClone should register the copy recursively under new ids. Initialize should clear the index so that old ids no longer collide. Removing a track should unregister it and its children. FindItems should return the items for a given content id so that their thumbnails get refreshed.